In the column tree, a table that has the same name as a column is checked or unchecked along with that column. Also, when the column list is reset, the old tables and columns stay on screen. Only columns should follow each other, and a reset should leave an empty tree.

Column nodes get a Name equal to their text, so that tvColumnList.Nodes.Find(nodeSrc.Text, searchAllChildren: true) can keep the same column in step across several tables. The search runs over the whole tree, so it also returns a top-level table node whose name matches. That table then has Checked set and CheckedFatherNode run on it. The same happens in the loop over the matching nodes that sets Checked to bSelected. I'll skip any match whose Parent is null. Columns always sit under a table, so this separates them from tables without renaming anything or changing how Name is assigned. A leaf-only check would be wrong, because an empty table would then slip through.

Separately, the branch that sets tvColumnList.Tag to null leaves the existing nodes in place. The tree then shows stale columns with no owner. Clearing Nodes there fixes that. A test should pin two things. Toggling a column named like a table must leave that table's check state alone, while the same column under other tables still follows. Resetting the list must empty the tree.